When monitor settings are copied, the WireShark dissector option is lost: a copy always comes back with it turned off, even if the source had it on. Copies of monitor settings should keep every option the source had, including this one. Otherwise a copied or duplicated monitor silently stops decoding with dissectors.

MonitorBaseSetting.Clone builds a new instance and copies KernelViewMode, NameResolutionType, the bus statistics and decoding window values, and so on. It leaves out UseWireSharkDissectors, and a comment even notes that a clone has it false. Nothing suggests that was intended. It looks like the property was added after Clone was written. The fix is to assign UseWireSharkDissectors in the initializer next to the other fields and drop the stale comment. A reflection-based copy would catch future properties, but it would not match how the other settings classes clone, so I keep the explicit initializer.

The sibling default-setting Clone has the same gap. It also shares SomeIpSdPorts by reference, so I copy the ports into the copy's own list there.

A test should turn the option on for a monitor's setting, clone it, and assert the copy still has it. It should also add ports to a cloned default and check that the source list is unchanged.